The launch-manifest and A2S query code expose internals that no outside caller needs: a public lifetime constant on LaunchManifest, the A2S timeout and the raw parse helpers. Only real entry points should stay visible, so these details are not treated as contract. Manifests must still expire ten minutes after they are built.

The factory for Steam-discovered servers sets ExpiresAt to the build time plus SteamServerLifetime, a public static TimeSpan of ten minutes. The value exists only to feed that one expression, and the summary already says "valid for ten minutes from now", so a separate named constant adds public surface without adding meaning. I could make it private, but with a single use I would rather inline now.AddMinutes(10). On a DateTimeOffset that gives the same instant and keeps the offset, so manifests behave the same. The doc comment stays true as written.

The same tightening goes into A2sClient: Timeout becomes private, and so do ParseInfo and ParseRules, which are currently internal. I still need to search for references to SteamServerLifetime, A2sClient.Timeout, ParseInfo and ParseRules, especially in tests that may reach them through internals visibility. Any such test should be rewritten against the public behaviour. The manifest test should check that ExpiresAt is exactly ten minutes after the issue time, with the same offset.